When a thrown climbing axe sticks into a surface while there is no current level root, the stuck axe disappears as soon as its temporary holder is cleaned up. It should stay at the hit point. Axe objects whose collider or renderers sit on inactive children also get an extra collider and a wrongly sized box. Stuck axes should reliably stay visible, and colliders should not be duplicated.

When the axe sticks, the code builds `stuckVisual`, places it at `hit.point + hit.normal * 0.05f`, and then destroys `holder`. It reparents the visual only when `WorldLoader.GetCurrentLevelParentRoot()` returns non-null. In the null case the visual stays under the holder, so `UnityEngine.Object.Destroy(holder)` takes the visual with it, and the comment there glosses over this. I want to call `SetParent(parent, false)` unconditionally. With a null parent, Unity moves the object to the scene root, so destroying the holder becomes harmless. Because the position is set right after, passing false for world-position-stays does no harm. I also need to rewrite the comment so it says the fallback is the scene root.

Separately, the collider setup uses `GetComponentInChildren<Collider>()` and `GetComponentsInChildren<Renderer>()` without including inactive children. An axe whose collider lives on a disabled child therefore gets a second one, and one whose renderers are all inactive falls back to the fixed box. Passing true to both fixes that. I should check whether bounds from inactive renderers come out sensible. Tests should pin down that the stuck visual survives holder destruction when no level root exists, and that no collider is added when an inactive child already has one.